Assigning a wrapped list to a slice of itself gives wrong results. Today the code assumes the slice covers the whole list: it reverses the list for a negative step and otherwise writes every element back, ignoring start and length. Partial self-slice assignments should instead behave like Python slice assignment.

In the slice-assign routine for the GraphicalObject list, when the source object is the list itself (`list == obj`), the code never enumerates the source. It calls `list.Reverse()` for a negative step and otherwise writes each element back onto its own index. The comment admits it assumes the slice spans the whole list. A partial slice such as `l[1:3] = l` or `l[::-2] = l` therefore gets the wrong result, and the length checks in the normal path are bypassed.

I'll keep the identity test, but replace the special-casing with a snapshot: `obj = new List<GraphicalObject>(list)`. I'll also drop the `else`, so the ordinary enumerate-and-assign path runs on the copy. Enumerating the copy can't fail from the list being modified underneath it, and start, step, length and size-mismatch handling all stay on one code path. The same fix is needed in every generated list type's slice assign (DBaseField, Size, Coordinate, VectorLayer, LineString, Polygon, KML types), some of which also return early. Tests should cover self-assignment to partial and extended slices, negative steps, and length-mismatch errors.